The qualifying manager window no longer compiles. The bare `Callback` name it uses to register and release its create-team success and failure listeners no longer resolves cleanly to the broadcast system's delegate type. The window should build again and keep its current behaviour: the team room opens only after the server reports success, a failure leaves the window as it is, and the listeners are dropped when the window is destroyed.

After `RefreshData()`, this window adds two listeners on `BroadcastMsg.Instance`, one for `QualifyPanelMsg.CreateQualifyTeamSuccess` and one for `CreateQualifyTeamFailed`. In `OnDestroy` it releases them. Both sides build the delegate with `new Callback(...)`. The release works because C# delegates made from the same method and target compare equal, as the sibling wait-manager window notes. The trouble is the unqualified name. Another `Callback` type is probably now visible to this file, so the compiler cannot pick the delegate that `AddListener` and `ReleaseListener` take. Other files in this batch have the same kind of name problem with `SocketException`, while `Aimap` and `Character` go the other way and drop their `Data.Item.` and `Model.` prefixes.

I'll write the broadcast delegate as `Broadcast.Callback` at each construction site. That matches how the wait-manager window is being fixed and keeps the fix local. A using alias would also work, but it hides which type is meant. Passing the bare method group could hit overload ambiguity, so I'm not relying on it. All four sites must use the same type, or the release would not match the registration. Other bare uses of `Callback` across the project still need a look.

To verify, the project should compile. On a successful create, the room should open. On a failure, the window should stay unchanged. Once the window is destroyed, a later broadcast should not reach its handlers.